Two test names in the patient manager server tests read awkwardly and do not clearly say what they check. One says "IsNoNhaOrNhaxFile", and the other buries the condition at the end. Rename them so each name reads as a plain statement of the behavior under test, without changing what the tests do.

The test ImportOfAFileThatIsNoNhaOrNhaxFileIsRefused writes a file with an extra "x" on its name. It then asserts that constructing NHA_Import on it throws an ArgumentException with the message "ErrorMessagesRes:tbInvalidImportFile". The phrase "IsNoNhaOrNhaxFile" is clumsy English. I want ImportOfAFileThatIsNotNhaOrNhaxIsRefused, which says the same thing cleanly. The second test, CsvImportTakesEveryRowOfAFileWithFewColumns, writes a CSV with only LastName and FirstName columns and five data rows, then runs CSV_Import on it. "FewColumns" is vague. CsvImportOfAFileWithMissingColumnsTakesEveryRow puts the input condition first and the expected outcome last, like the first test.

Only the method names change. The bodies, the assertions and the [Fact] attributes stay the same, so the tests pin down the same behavior as before. With xUnit, test discovery goes by attribute, not by name, so nothing else should need to change. Any CI filter or documentation that refers to the old names probably still needs a look.